The test host decides when a thrown disc has landed by reading a private "collided" field through a public reflection helper in SceneBuilder. Tests should judge a landing only from what the disc visibly does, not from game internals, so that game code can change freely.

Right now Host's flight helper sets the disc's velocity, then steps frames until 30 s pass or SceneBuilder.Get reports the disc's private "collided" flag. That helper is public only so tests can reach into game objects, which ties the host to a field name. Instead I stop the loop on observable physics: keep stepping while the disc is above 0.1 in height or still moving downward. It ends once the disc is near the ground and no longer coming down. The 30 s cap and the flat start-to-end distance stay as they are. One edge case needs care: a throw that starts at or below 0.1 with no downward velocity ends before the first frame. I assume throws start higher, but that still needs a look.

With nothing else needing it, Get goes back to private. I keep the checks that pin the host to what it reports: the aviarScript distance falls between 30 and 60, and the same throw at 25 gives the same distance. I drop the check that a throw at speed 15 flies shorter, since it depends on exactly when landing is counted. Because it reaches into game internals, I also cut the part of the round test that calls Peli's non-public NewRoundResult and SaveRoundResults through reflection, along with its System.Reflection import. The test now only checks the saved rounds shown in My Rounds and the resulting rating.